The method that picks the matching Deliverect item for the first item's brand carries redundant state. It keeps a local `correctItem` that is only ever set right before it is returned, and after the loop it checks whether that local is null. That check can only be true at that point. Simplify the method so the logic is easier to read. Behaviour stays the same: return the matching item, or show the error and log it, then return null.

Right now the method returns null early when `firstItemBrand` is null. Otherwise it loops over `deliverectItems`, looks up the parent and grandparent groups, and skips items whose grandparent name differs from `firstItemBrand.Name`. When it finds a match it assigns `correctItem = item` and returns it straight away. So the only way to reach the code after the loop is with `correctItem` still null, and the `if (correctItem == null)` guard is dead weight. I'll return `item` directly inside the loop, drop the local entirely, and run the error path with no condition: cast `currentItem` to `IOrderProductItem`, call `AddErrorMessage`, log the order number and the product name through `PluginContext.Log.Error`, then return null.

I thought about keeping the local and breaking out of the loop instead. That would keep the mutable state and the redundant branch, so an early return is cleaner. The same kind of tidy-up (stray semicolons, trailing `return;`, unused variables) probably belongs in the sibling files too. A test should pin down three things. A matching brand returns that exact item with no error message. No match shows the error and returns null. A null brand returns null without showing the error.